Log lines currently show the level label that the runtime picks for the enum value, and because several LogLevel names share one value, the label is ambiguous and can differ from the intended name. Each level should always appear in the log file under one fixed, upper-case name, so logs stay readable and predictable for anyone reading or parsing them.

Right now the logger builds each line with level.ToString().ToUpperInvariant(). LogLevel has alias names, meaning more than one member shares the same numeric value. For such values, Enum.ToString picks one of the matching names, and which one is not something I want to rely on. So a level could be written under its alias rather than the name readers expect. The fix is to map the numeric value directly to a fixed table of written names: ROOT, TRACE, DEBUG, INFO, NOTICE, WARNING, ERROR, CRITICAL, ALERT, FATAL, indexed by (int)level. A switch over the enum would also work, but a switch over aliased members cannot list duplicate case values anyway, so a static array indexed by value is simpler and cheaper per line.

This assumes the LogLevel values run contiguously from 0 to 9 in exactly that order. I still need to check the enum definition to confirm that. Any value outside the array bounds would throw IndexOutOfRangeException while writing a log line. A test should write one line per distinct level and assert the bracketed label, especially for the aliased values.